The string-value conversion helpers in the resource framework still carry explicit nullable casts in their fallback branches. Newer compilers infer these types on their own, so the casts are just noise. Remove the redundant casts, keeping the same behaviour, so the code reads cleanly.

ToLong, ToDouble and ToBool each run TryParse on _value. The long and double parses use invariant culture, with Integer and Float number styles respectively. On success each returns the parsed value, and on failure null cast to long?, double? or bool?. Older C# needed that cast because the two branches of the conditional had no common type. With target-typed conditional expressions (C# 9 and later), the declared return type settles it, so a bare null is enough. The emitted code stays the same: a failed parse still returns null, and parse styles and culture do not change. This only builds if the project's language version allows target-typed conditionals, so I should probably confirm that setting.

The same cleanup of redundant casts is going on elsewhere, for example the string casts on cultureCode.Value and basedOnName.Value in the custom culture installer. I am not switching to another form, such as an if statement with separate returns. The goal is the smallest readable change. A test should pin down that valid input parses, invalid or empty input returns null, and doubles parse with a dot decimal separator whatever the current culture.